The tournament end-of-session popup throws a NullReferenceException when its locale data has not been provided. This happens both when the loading and continue text is set and when the win or lose text is filled in. The popup should still work without locale data. It should skip the localized strings and keep whatever text it already shows, so a missing locale source no longer breaks the tournament result flow.

`SetLoadingText` calls `this.localeData.GetStringByKey` for "tournament_sessionEnd" and "tournament_continue" with no check. The win and lose branches do the same for the "tournament_won_des" and "tournament_lose0x" keys. If `localeData` is null, every one of these calls throws, and the popup never gets past the text setup. Each call site already guards its result with `string.IsNullOrEmpty` before writing to a text field. So a null lookup result is already treated as "leave the default text alone", and only the dereference itself fails.

In the win/lose method I use the null-conditional operator on each lookup. A null `localeData` then yields null strings, the existing `IsNullOrEmpty` checks skip the assignments, and the rest of that method still runs as before. `SetLoadingText` does nothing except fill the two loading strings, so I return early there when `localeData` is null; that has the same effect and reads more clearly. I'm not changing where `localeData` gets assigned. Its lifecycle probably needs a separate look, but this is purely defensive.

A test should call both text setters with `localeData` null, for both `hasWin` values. It should check that nothing throws and that the text fields keep their prior values.